The portrait setup for cosplay characters breaks now that the convention hall class has moved into the `ShopInterirors` namespace. `SetUpCosPlayGuy` and its switch still refer to `CosPlayConventionHall.CosplayCharacter` unqualified, so the reference no longer resolves. The portrait code needs to point at the relocated type so the project builds and each cosplayer still gets the right portrait rectangle.

`SetUpCosPlayGuy` takes a `CosPlayConventionHall.CosplayCharacter` and switches on it. Adventure maps to `CharacterRectangles.Jour`, Link to `Linc`, Tyrant to `Tyrant`, and MasterChef to `GetMasterChefRect()`. After the switch it sets `DrawOrigin.Y` to the rectangle height. The hall class now lives under `ShopInterirors`, so the bare `CosPlayConventionHall` name in the parameter and in each case label probably fails to resolve from the `PixelDice` namespace. I plan to qualify every occurrence as `ShopInterirors.CosPlayConventionHall`. A `using` directive would also work, but it could clash with or hide other types in that namespace, and explicit qualification keeps the change local to this method. The odd spelling of `ShopInterirors` is whatever the namespace is actually declared as, so I match it exactly.

The mapping and the origin adjustment stay exactly as they are. Enum values not listed in the switch still leave `DrawRect` unchanged, as before. Other callers and files that name the hall or its enum probably need the same qualification, and I still need to search for them. There isn't much for a test to pin down beyond compilation. At most, a check that each of the four enum values produces its expected rectangle and that `DrawOrigin.Y` equals that rectangle's height.